This file's header imports several namespaces it no longer uses: the scheduled campaign models, the campaign requirements and the player events. They clutter the file, cause unused-using warnings and suggest dependencies that aren't real. Only the imports the file actually needs should remain.

The file opens with a block of using directives. Three of them are unused. Two bring in the scheduled campaign namespaces, ScheduledCampaign.Models and ScheduledCampaign.Models.Requirements. The third brings in RiftWorldsClient.Player.Events. Nothing in the file seems to reference types from these namespaces, so they only add noise. They also imply that this UI code depends on the campaign models and player events, which makes those modules look more tangled than they are. Other files in the same sweep are trimmed the same way.

The fix is to delete those three directives and leave the rest alone. The other Player imports, Service and VOs, stay. DOTween, EnhancedScroller and the pooling and helper namespaces also stay, because their types are probably still in use. The risk is a type, or an extension method, that quietly resolves through one of the removed namespaces. Before committing I still need to search the file body for any such reference. There is no behaviour to test. The check is that the project compiles cleanly with no new errors and no new warnings.